Under Linux, adding an image to the document store does not put the JPEG in the images data folder. Instead it writes a file whose name contains backslashes. The stored image needs to land under the real folder separators so that it can be found, duplicated and opened later.

When IsImage is set, the Add path loads the picture with Image.FromFile and saves it as JPEG to FilePath(_Id). That path is built with backslashes. Under Mono, MONO_IOMAP probably translates them for managed file calls, and the zip branch goes through CompressLib, which may rely on that too. Image.Save, though, hands the string straight to libgdiplus, outside MONO_IOMAP. So on Linux the backslashes end up as part of the file name instead of acting as folder separators. The fix is to replace '\\' with Path.DirectorySeparatorChar on the path given to Image.Save, the same approach the Ouvrir handler already uses for the path it passes to the external program. I'll add a comment explaining why this call needs it.

I will leave FilePath itself unchanged, because the zip branch and other callers probably still expect it as it is. A test should check that the images directory holds exactly Doc{id}.jpg. After a duplicate it should hold two files. Opening the copy should give a path with forward slashes.